The recovery and answer-lookup methods on the SQL survey data provider no longer match the survey provider contract the app now codes against. Names, parameter order and cancellation support differ from the rest of that contract. There is also a second, older way to load parent addendums alongside the survey-parents lookup. I want this provider to expose the contract's shape: skin id first, cancellable reads, and names that say what the data is, meaning unsaved survey records and survey answers. The duplicate parent-addendum path should go, so callers have one consistent, cancellable way to reach survey data.

This provider currently offers SaveRecoveryAsync(recoveryInfo, records), GetRecordAsync(recordPrimitives, skinId), GetRecoveryRecordsAsync(appId, skinId) and GetParentAddendumsAsync(skinId). The last one queries SurveyParents ordered by OrderIndex. For each parent it runs two extra column queries and materialises the result with ToArray while the connection is still open. The names describe storage mechanics ("recovery", "record") rather than what callers want. The parameter order is inconsistent, and none of the reads take a CancellationToken. The sibling partial classes are being brought in line with the same contract: GetSurveyParentsAsync gains a token, and GetSurveyQuestionsForParentIdAsync becomes GetSurveyQuestionsAsync(skinId, parentId, token). This file has to follow or the class won't satisfy the interface.

I rename SaveRecoveryAsync to BackupSurveyRecordsAsync and put the records dictionary first, with the recovery info second. The body stays the same: write lock plus InsertOrReplace keyed on the recovery row. GetRecordAsync becomes GetSurveyAnswersAsync(skinId, recordPrimitives, cancellationToken), so the skin id leads as in the other survey reads. GetRecoveryRecordsAsync becomes GetUnsavedSurveyRecordsAsync(skinId, appId). "Unsaved" is what the backed-up dictionary really holds, and skin-first matches the convention. Its behaviour stays the same. It filters Recovery by AppId and SkinId, deserialises the first match with the DictionaryAsArrayResolver settings, and returns null when nothing matches.

I could have added the new names as thin wrappers and left the old ones in place. That would keep two spellings of every call and two parent-loading paths, which is the inconsistency I'm trying to remove. So I rename in place and drop GetParentAddendumsAsync. GetSurveyParentsAsync already serves "parents for a skin", and it is the cancellable one in the contract. Before deleting, I still need to compare what the two return. That means the OrderIndex ordering and whether the checkbox and textbox columns are populated, and it means checking that GetSurveyParentsAsync also materialises before its connection is disposed. Otherwise callers that move over could lose ordering or hit a disposed connection.

The sharp edge is GetUnsavedSurveyRecordsAsync. Both arguments are Int32, and their order is reversed from the old method. Any positional caller I miss will still compile, but it will query with app and skin swapped. It will most likely get null back, and recovery will then silently do nothing. I have to visit every call site, and named arguments there would be a cheap guard. BackupSurveyRecordsAsync is less risky, because its two parameters have different types and a missed call site fails to build. GetSurveyAnswersAsync also changes types by position, so the compiler flags those call sites too.

Beyond this file, the interface declaring these members has to carry the new signatures. Every consumer has to be updated, probably the presender backup/restore flow and whatever screens load answers and parents. Those callers need a token to pass. Where none exists yet, CancellationToken.None works until one is threaded through. The removed Select(appId) and the old question-lookup name in the sibling file need the same sweep. The using for System.Threading is needed here for the token type.

Tests should pin the contract rather than the names. Backing up a records dictionary and then reading it back with GetUnsavedSurveyRecordsAsync should round-trip equal data. The test should use distinct, non-interchangeable skin and app ids, so that a swapped argument fails loudly. A second backup for the same key should replace the first rather than add a row. Reading with no stored row should return null. For parents, the consolidated lookup should return them in OrderIndex order with their columns filled, covering what GetParentAddendumsAsync used to provide.